The trophy-earned notice currently pops up at the top-left of the screen with a default-size name line. The new trophy list scene and the menu key-guide panels live along the top edge, so the notice should sit in the top-right corner instead. It should be tighter and match the trophy list's look: small text for the name, the trophy icon flush with the panel edge, and less padding between icon, caption and name.

Right now TrophyNotice clones the trophy's ItemImage as the panel and leaves it at its default location, which is probably the origin. The trophy icon goes at x = 10, vertically centred in the panel. The "トロフィー獲得" caption sits 10px right of the icon at y = 6, and the name, a Default-size DxString, sits 4px under the caption. Everything is laid out from the left edge, so nothing moves the notice to the right.

I'll anchor the panel at Program.WindowSize.Width minus PanelImage.Width, y = 0, and lay out the rest relative to PanelImage.X. The icon goes at PanelImage.X with no inset, the same way the trophy list scene puts the icon at the item's left edge. I'll change NameText to DxStringSize.Small to match the list's name text, and cut the gaps: 4px after the icon, caption at y = 4, name 2px under the caption. This runs only when a new trophy is peeked from the queue, so every queued trophy gets re-anchored. Panels of different widths still line up on the right edge, because the location comes from each clone's width.

The doc comment should say "top-right". A test should show that a notice's panel right edge equals the window width and that a long name still fits inside the panel at Small size. It also needs a look for overlap with KeyInfoMessagePanel, which occupies the same corner.